Two private scrolling helpers in the metadata view, ScrollToFieldFunction and ScrollToTableFieldFunction, have a misspelled parameter, "shouldSrollToBottom", in their signatures and XML doc comments. It reads badly in code and in generated docs, and invites copying the typo. The spelling should be corrected to "shouldScrollToBottom" with no change in behaviour.

Both ScrollToFieldFunction and ScrollToTableFieldFunction take a bool named shouldSrollToBottom, and each has a matching param tag in its XML documentation. The misspelling is purely cosmetic, but because the names appear in the doc tags too, the fix has to touch the signature and the documentation together. If the two diverge, the compiler probably warns that the param tag does not match a parameter. I rename it to shouldScrollToBottom in both places for both methods.

The methods are private, so nothing outside the class depends on the name. Still, I need to check the method bodies for every use of the old identifier and rename those too, or the build fails. I also need to check whether any call uses a named argument. The doc text for ScrollToFieldFunction, "whether it should focus the field or the keyboard", stays as it is. No behavioural test is needed, since a clean build with no unresolved identifiers and no doc warnings confirms the rename.